The Core library's internal Refit support class is called just `Generated` in the shared `Refit.Implementation` namespace. Another assembly that also uses Refit and can see Core's internals can end up with two identically named types. Core's class needs a name that is unique to Core.

Core declares `internal static class Generated` inside `Refit.Implementation`. Its module-initializer `Initialize` carries a `DynamicDependency` on `typeof(Generated)` so the linker keeps the REST client code. The `Preserve` attribute is already scoped per assembly in `Pelrolia.Field.CoreRefitInternalGenerated`, but the class name is not. Any other project that uses Refit probably gets its own `Refit.Implementation.Generated`. If that project also has access to Core's internals, the two types collide or become ambiguous.

Only the class name needs to change. The namespace probably has to stay as is for the rest of Refit's code. I'll add a suffix taken from the assembly name, giving `GeneratedPelrolia_Field_Core`, and update the `typeof` inside `DynamicDependency` to match. If that reference were left behind, the linker would keep the wrong type or the build would fail. Other references to the old name still need a look. A test should build Core next to another Refit-using assembly and check that a Refit client from Core still calls the server, as `MobileApiFactory_builds_a_Refit_client_that_calls_the_server` does.